Several picture-box controls on the test forms have misspelled names: the custom test image box is called CustotestImage, and the multiple-choice icon and its Grade and Answers copies use a lowercase "test" in TypeOftestMultipleChoicePictureBox. Neighbours such as TypeOfTestKnowledgeTestPictureBox are spelled properly, so these names are hard to search for and easy to mistype when adding a language or test type. The controls should be renamed to CustomTestImage and TypeOfTestMultipleChoicePictureBox, following the same pattern, on every form that uses them. Nothing the user sees should change.

At present this method handles the test's image. If the custom-image branch runs, it puts testCreate.ItsImage into CustotestImage and enables and shows that box, leaving the flag boxes as they were. Otherwise it hides CustotestImage and goes through a chain of language branches, DANISH, DUTCH, FRENCH and the rest. Each branch shows one language picture and hides and disables the others, including TypeOfTestKnowledgeTestPictureBox, TypeOfTestVocabularyEnglishPictureBox and TypeOftestMultipleChoicePictureBox. The logic works. The trouble is only the names. CustotestImage does not read as "custom test image", and TypeOftest breaks the TypeOfTest prefix that every sibling field uses. A search for "TypeOfTest" misses the multiple-choice box, which is exactly the kind of slip that leaves one box out when a new language branch is added.

The fix is a straight rename with no change in behaviour. I can see a larger refactor the repetition invites: roughly a dozen near-identical branches, each setting Visible and Enabled on the same set of boxes, could become a loop over a collection with one box switched on. That would be a separate change with its own risk, and mixing it in would hide the rename inside a behaviour change. So I keep every branch and every assignment as it is and change only the identifiers. The custom-image branch still touches none of the flag boxes, and each language branch still shows exactly one picture.

Because these are designer-managed fields, the rename has to reach every place the name appears, or the project won't build. That includes this file and, on the child form, the field declarations and the lines in InitializeComponent that construct the boxes and call BeginInit. It also includes the paint or print handler that draws CustomTestImage.Image with DrawImageUnscaled when ItsImage.Width is not 600, and the Grade and Answers copies of the multiple-choice box. Another form has its own CustotestImagePictureBox, which should become CustomTestImagePictureBox for consistency.

The edge case I worry about is resources. That form loads the box's image with resources.GetObject("CustotestImagePictureBox.Image") and sets Name to the string "CustotestImagePictureBox". If I rename the resource key in code, the matching entry in the form's resource file has to be renamed too. Otherwise GetObject probably returns null and the box comes up without its picture, which the compiler will not catch. The Name string should change along with it. I also still need to check for event handlers or other string-based references that use the old names, such as handler method names wired in the designer, and keep them consistent.

Other files beyond these probably refer to the same fields, perhaps the Grade and Answers tab logic that mirrors this language chain. A project-wide search for "Custotest" and "TypeOftest" before and after should come back empty at the end, and I'll do a case-sensitive pass so nothing stays half-renamed.

For testing, the first check is a clean build, since any missed reference fails there. Beyond that, a test should confirm that with a default 600-pixel-wide image and a given language, exactly that language's box is visible and enabled. CustomTestImage and TypeOfTestMultipleChoicePictureBox should both be hidden and disabled. With a custom image, CustomTestImage should hold ItsImage and be shown. I also want a check that the other form's custom image box still loads its image from resources, and that printing a test with a custom image still draws it.